The animation set class no longer builds. The hit data and the current frame fields are now value types, so they cannot start out as null. The type that describes which moves a set can be cancelled into, and from what time, does not exist. Fighters cannot load or play their moves until this is fixed.

The set class declares `hitData = null` and `currentFrame = null`. `XyHitData` and `XyBoneAnimFrame` are now structs, so neither initializer compiles. I am dropping the initializers and letting the fields take their default values. A default `XyHitData` has `AttackPart1` and `AttackPart2` at 0, not -1, and `MaxHits` at 0. So whoever creates a set probably has to call `Init()`, probably in the reader, and I need to check that it does. `interrupts = new XyAnimBlend()` refers to a type nothing defines yet.

I am defining `XyAnimBlend` in this file as a class, not a struct. That way `interrupts` is a real object made by `new`, and its array is allocated by a field initializer. The array holds 10 entries, and only the first `nbrInterruptAnims` count from `interruptStart` on. The loader must not write more than 10, and I need to check that limit there.

I am keeping the spelling `interrupAnims`, because other code probably uses that name already. A test should check three things. A new set has a non-null `interrupts` whose array length is 10. `hitData` starts at its default values. After `Init()`, the attack parts read -1.